In IntroGame, the parameter of NormalSize is named Operate, which says nothing about what it holds. StartFade also keeps a one-use Alpha temporary. I'd like these tidied for readability, with no change to how the splash sizing or fading behaves.

NormalSize takes a Rect and copies it straight into myGUITexture.pixelInset. The name Operate suggests an action rather than the position and size of the texture, so I'm renaming it to PosSize to say what it actually carries. It's a parameter, so the rename stays inside the method and no caller changes. I'd still grep for any reflection or string-based lookups of the name, though I don't expect any.

In StartFade's loop, Alpha is computed with Mathf.InverseLerp(Ini, End, t), used once for MyColor.a, and then dropped. Assigning the InverseLerp result straight to MyColor.a gives the same value, and the color is still pushed to myGUITexture.color right after. The IsTheLast early break and the yield stay as they are. This is pure cleanup, so the only test worth having is a check that fades and resets look the same as before.